Taking several timed boosters at once removes the wrong amount. Subtracting by booster type is limited by how many booster types are stored rather than by that booster's own count, and subtracting by store item ignores the count and takes one. Both should take exactly the count asked.

The by-type subtraction caps `count` at `boosters.Count`, the number of dictionary entries. With a single stored type, asking for 2 takes only 1. The by-item overload calls `DecreaseBoosterCount()` with no argument, which probably removes one no matter what was asked. I will cap the by-type path at `boosters[type].BoosterCount`, so a request larger than the stock takes only what is there, and pass `count` through in the item path. The item path still acts only when the dictionary holds that item and its count is above zero. Whether it also needs a cap I still have to check in `DecreaseBoosterCount`. A missing type still throws KeyNotFoundException, now from the cap check, and the catch means nothing is saved.

Nearby, the loop that removes entries from `timeItems` drops them only in memory. I will write the list back under `GetBoosterTimeKey(boosterType)` and call `Save()`. The test adds 5 TimeDrill boosters, takes 2 by type and expects 3, then takes 2 by item and expects 1.